Skins are not listed by their folder names on every platform. Skin names should be only the last part of each folder under images\skins. On a system whose path separator is not a backslash, the skin editor's list and the skin-to-series assignment show the whole path instead, for example a full directory path where "Rot" is expected. That breaks choosing a skin, writing "Skin=Rot" to init.ini, and the check that refuses a second skin with an existing name. Skin images loaded from files should also stay usable after they are loaded (issue 20).

Frame_EditSkins fills ListBox1 from Directory.GetDirectories(skinpfad). It keeps only the last path segment by splitting each entry on a literal backslash and taking the final piece. Database.getAllSkins does the same for the list that the skin-to-series combo probably uses. This only works where the directory separator is a backslash. Where GetDirectories returns forward-slash paths, Split("\") returns one element, the whole path, so the list holds full paths. The duplicate-name check behind Button25 then compares "Rot" against a full path and never matches, and the series assignment writes a path rather than a name into init.ini.

The fix is to use Path.GetFileName on each directory entry. It takes the last segment with whatever separators the platform uses. GetDirectories returns paths without a trailing separator, so GetFileName returns the folder name rather than an empty string. I apply the same change in both places that strip skin folders, so the editor and the database agree. Building a regex or splitting on both separators would also work, but the framework call says what I mean and already handles the platform's separators. The helper array that held the split pieces is no longer needed in either method.

The image loading follows one pattern throughout this form, in the shared readImage helper and in Start. It reads the file into a byte array, writes that into a MemoryStream, and hands Image.FromStream to a control. An image from FromStream depends on its stream for its whole lifetime. The stream here is a local that nothing holds on to, while the file stream and reader are closed right after. Wrapping the result in New Bitmap(...) copies the pixels into an image that does not need the stream. Then PictureBox1, the buttons and the start-page backgrounds stay valid however the stream is later treated, and the image can still be drawn or resized later. The other option is to keep every MemoryStream alive beside its control, which would mean new fields for each slot. I do this in every FromStream call in this form and in Start, because a fix in one place only would leave the same risk in the others.

One edge case is that the Bitmap copy may not keep the source pixel format exactly. For display in buttons and picture boxes that should not matter, and the size stays the same. Any other callers of getAllSkins probably already expect bare names, since that is what they get on Windows, but they still need a look.

The tests should pin down the user-visible results. After creating a "Rot" folder under images/skins with Path.Combine, the editor's ListBox1 should hold exactly "Rot". Entering "Rot" in TextBox13 and clicking Button25 should show "Es existiert bereits ein Skin mit diesem Namen" and leave one item. In the series-assignment form, the combo should list "default" then "Rot", and saving should write "Skin=Rot" followed by a newline into init.ini. After that, the start page's background should still report its expected image size.